The StartPlaying test helper sends sign-in before the game has finished starting up, and it returns before the welcome screen has moved on. Tests need it to reliably leave the session at the first real play state, so each test stops padding it with its own waits.

Right now StartPlaying sends the login event straight away, then connects Board-1, selects the child, waits 4, clicks MainMenu OnClickResume and waits only 1. The new progress tests show start-up does real work first: after "wait 3" the word list has been downloaded and saved to the cloud, and music is toggled off. Signing in before that settles probably races it. So I'll start with "wait 3" before the sdk lines. The trailing "wait 1" also lands the session on WelcomeScreen, which is why the tutorial test had to add "wait 3" itself. I'll make the closing wait 3 so the helper returns at PracticeSwipe.

The obvious alternative is to add waits in each caller, but that spreads timing knowledge around, and the helper already owns this sequence. The tutorial test then asserts that "state WelcomeScreen" appears in Lines and that State is PracticeSwipe. Other callers that assumed WelcomeScreen, or that add their own wait, probably still need a look.